The purchase tests cover GRN entry and returns, but three store jobs have no coverage: opening a purchase order into a new GRN, transferring stock between locations (N39), and saving a physical stock count (N40). Each needs a test that drives its screen the way a user would and checks what reaches the database and the visible grids. Typing a tax into a frmGRN3 line should also stop failing in the test environment. Re-runs must start clean, so any purchase orders the tests leave for the test supplier have to be removed first.

Today the class's setup deletes purchase masters, entries, other expenses and pay modes for supplier TPS01, then the test materials, supplier and store. Nothing removes purchase orders. Once a test inserts a PurchaseOrder with PurchaseOrderDetail lines for TPS01, the next run finds stale rows. Deleting the supplier could also fail or leave orphans. So the setup needs one more delete of the orders and their details, joined through M_Supplier on S_Code = 'TPS01', placed before the supplier row is dropped.

The frmGRN3 line helper, Line3, types every cell through Type, including ColumnPTaxID. The tax lookup's EditValueChanged handler casts its editor to a TextEdit. A DevExpress LookUpEdit is a TextEdit, but the editor the tests run against is a ComboBox, so the cast fails. I could change the handler, but that is product code, and it behaves correctly with the real editor. I could also drop the tax column from the helper, but then lines would lose their tax. Instead I set the tax with SetFocusedRowCellValue and keep typing the tax type, quantity, free quantity, rate and discounts. Those keystrokes make the form recompute the line with the tax already in place. A comment explains why this one cell is set rather than typed.

For Open PO, the test inserts an order with two lines: TP1001 at 6 × 90 and TP1002 at 4 × 20. It clicks barbtnOpenPO, and the input box is answered through WithDialogs. Each dialog must be handled only once, because WithDialogs may see the same form again. The number goes into the first TextBox and OK is clicked. When frmGRNEntry appears, the test records the supplier it preselected and fills the rest through GRNEntry. An unknown number such as 999999 must produce "Kindly Enter the PO No Correctly." The real number must produce no message, select the order's supplier, and load quantities 6 and 4. The total purchase must be 674, which is 594 for the soap taxed at 10% plus 80 untaxed for the tea. After saving, PurchaseMaster.PO_ID must equal the order's ID, and stock must rise to 6 and 4.

The stock transfer test seeds 10 and 6 at location 1 and creates TEST PUR STORE as the destination. Clicking Next with no from-location must first give "Kindly Select the From Location". The test then searches location 1, ticks both rows, sets quantities 4 and 6, picks the store and confirms. I want to pin down the confirmation text, the "Transferred Sucessfully." alert (the form's own spelling), and the stock on both sides: 6 and 0 at the source, 4 and 6 at the store. GridView2 should also show the 4 that arrived. Checking stock per location needs Stock to accept a location; I still need to look at whether that overload exists.

The physical stock test scans TP1001, TP1002, TP1001 and an unknown TP9999 through cmbMaterialSearch with Enter. The unknown code must give the "Material is not Exists" message. A repeat scan must add to the existing line, not make a new one, so the grid holds two rows and the soap's quantity is 2. The tea's quantity is edited to 7 before saving. After saving, stock must be set to the counted 2 and 7, not added to what was there. PhysicalStock must record the old quantity of 10, and the grid must be cleared. The form seems to write under AppPath's Reports folder, so the test creates that folder first. These tests lean on helpers such as RowOf, Press, Cell and SupplierID, which I should confirm are available in this class.